In the roster swap handling, the two looked-up cards are named staff1 and staff2, which does not say which id each came from. Readers misjudge which card actually joins the lineup. The names should make that obvious, with behaviour left unchanged.

Right now the block looks up destUID into staff1 and srcUId into staff2, and only staff2 is used. If it is non-null it gets OnActiveRoster(rosterNo) and is passed to roster.ApplyStaffLineup at its own staffPosition. The comments already say that only the second id's card is applied. Still, numbered names make "staff2" read as the secondary card when it is really the one that matters. I'll rename the variables after the ids they come from, destStaff and srcStaff, so the name matches the lookup and the comments.

I won't drop the destUID lookup, even though nothing reads its result. Removing it would change whether FindCard runs for that id. Whether that call has side effects, or whether the destination card should be handled at all, still needs a look, and it is a separate question from naming. Nothing else changes, including the null check and the argument order. A test should confirm the source card is activated on rosterNo and placed at its own staffPosition, and that a missing source card leaves the roster untouched.